On the production screen the weight read from the scale often comes out wrong. For a reply like "ST,GS,-,     1 004 kg,0" the value becomes "0" instead of the weight. For the short form "ST,GS,-,     1 215 kg" it comes out empty, and the label button is then disabled, so the operator cannot print a label. The rework check that an entered label exists also needs to use the proper label lookup. Every supported scale reply format should yield the actual weight, and a rework should be refused only when the label really cannot be found.

The scale reply is split on commas into teraziDegerleri. Only a reply that carries "kg" or "KG" and is not already in "ST,GS" form gets wrapped as "ST,GS,-,<reply>,0". Today the branches for six, five and four fields all read teraziDegerleri[4]. In "ST,GS,-,     1 004 kg,0" the fields are ST, GS, -, the weight and 0, so index 4 is the trailing "0" and not the weight. With another ",0" appended there are six fields and index 4 is still "0". In the four-field form index 4 does not exist at all. That throws, the catch leaves kendininUretimKontrol empty, and the label button is disabled later. The four-field comment even shows the weight sitting in the last slot.

The fix is to read index 3 in the six-, five- and four-field branches. The weight is in field 3 in all three shapes. I could instead look for the field that contains "kg", but each branch already targets a known layout. Fixing the index keeps the structure and touches nothing else. The length-3 branch and the final else are separate, and I am not changing them here. The comment inside the wrapping block also states the wrong field. It needs to say field 3, or the next reader will put the bug back.

The rework validation in the required-field check calls etiketBulundumu on txtSecilenEtiketNumarasi.Text. I intend it to use etiketVarmi, which is the existence check the rework flow relies on. The label-saving path, which takes back the old rework label after the new one is recorded, depends on this answer being right. Before switching I still need to confirm that etiketVarmi takes the label number as a string and returns a bool. If the new helper queries the database, the check returns false and shows "Etiket Bulunamadı." when the label is missing. I want that to stay the behaviour.

A test should feed the parsing step the three shapes and expect the same result. "ST,GS,-,     1 215 kg" should give "1 215". "ST,GS,-,     1 004 kg,0" should give "1 004". The same string with ",0" appended should also give "1 004". None of them should fall into the catch, and the label button should stay enabled after a good read. For rework, one test should use an existing label number and pass the check. Another should use an unknown number and show "Etiket Bulunamadı." with durum false.